Saving the connection configuration builds the XML by plain string concatenation. If the server address, database name, user name or the contracted-company data for PAF-NFC-e contains a character with meaning in XML, such as an ampersand, angle bracket or quote, the file comes out malformed or the value is misread when loaded. A company name like "Silva & Filhos" is a realistic example. These text values should be written so that whatever the user types is stored faithfully and read back unchanged, and the configuration file always stays well-formed XML.

The method that serialises the connection writes each setting into a StringBuilder as a literal tag wrapped around the raw value. Servidor, NomeBanco, NomeUsuario and DadosEmpresaContratadaPafNfce are free text entered by the user and go in verbatim. Any "&" or "<" in them produces XML that the loader either rejects or parses into something different. The other values fall into two groups. SenhaBanco, CodigoCaixa and NomeImpressoraNaoFiscal go through _criptografia.clsCrypto first. AmbientePAF and the two PAF-NFC-e codes are enum or numeric values, so they cannot contain markup characters.

The code builds strings by hand, so rewriting the whole method with XmlWriter or XElement would escape everything automatically. That would also touch every other element and risk changing the layout the reader expects. The smaller fix is to wrap only the free-text values in System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with their entity forms. That needs a using for System.Security. On load, a standard XML parser decodes these entities back into the original characters, so the values round-trip. I still need to check the reading side and confirm it uses a real parser and not substring searches. If it uses substring searches, the escaped text would come back literally.

SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing value behaves as it does today. I am not changing the encrypted fields. Their output is probably a restricted alphabet, but that is worth confirming in clsCrypto. A test should save a configuration whose server, database, user and company data contain &, <, > and quotes, reload it, and assert each value comes back identical. It should also check that a null company-data value still produces an empty element.